Timed runs in the tuning engine leave the connection in a bad state. After a run that set a row limit, later cursors on the same query still stop early. When a timed run or its temp-table setup fails, the failed command is left registered, so a later Kill can try to cancel it instead of the command actually running. Both problems should be fixed and covered by tests.

The run-time path sets a row limit and turns on the I/O and time statistics. Its cleanup switches StatisticsIO and StatisticsTime back off, but it probably never resets RowCount. A later QOpen of "select id from t" on the same query would then still be capped. I plan to reset RowCount to 0 in that same cleanup block. The test opens a cursor after the timed run, calls QNext twice, and asserts that QEOD is still false, which means a third row is visible.

Second, buildTempTableCmd and the CursorRunTime command are added to RunTimeSqlCommandList and are only removed after they execute successfully. If ExecuteNonQuery or ExecuteReader throws, the stale command stays in the list, and Kill could cancel it in place of the live one. I'll wrap each execution in try/finally, with the removal done under the list lock, rather than catching the error, so the exception still reaches the caller. The Kill test first triggers one failure of each kind, an insert into a missing table during the build step and a select on a missing table in CursorRunTime. It then checks that a running waitfor is still killed.